For a sub-HO login with the introducer filter on, the POA/non-POA stock report picks the allowed branches by shared relationship manager, not shared introducer. Users get other introducers' branches and miss their own. Stock should be limited to the branches of the login branch's introducer.

In getpoanonpoastock, when gnSubho is set and gnIntroducerfilter is 1, each entry in gaSubbranchcode adds a subquery to the merge filter. That subquery selects branches whose relationshipmgrcode matches the relationshipmgrcode of the listed branch. It is probably a copy of the relationship-manager case. The fix is to match introducercode against the introducercode of the listed branch in the same subquery. The escaping through EscapePoaStockSqlValue and the surrounding structure stay as they are, so only the column name changes.

A test must tell the two groupings apart, so introducer and relationship manager cannot line up. I set B1 and B3 to introducer I1 and B2 to I2. For managers, B1 gets M1 while B2 and B3 get M2. A login listing B3 then has to see B1's and B3's stock, never B2's. The old query would have returned B2 and B3 instead. I keep an empty entry in the list, as the existing sub-HO test for lists without one covers that case separately.